When a query condition compares a column against a string that contains an apostrophe, such as O'Brien, the generated SQL text breaks because the apostrophe ends the quoted literal early. String values with apostrophes should produce valid conditions that match the intended text.

The condition's string builder wraps the value in whatever opening and closing delimiters it picked earlier, held in temp5 and temp6. For string-like values temp5 is a single quote, and for IsIn it becomes a parenthesis. The value's ToString() is pasted between those delimiters as is, so an apostrophe inside it ends the literal early. The BETWEEN branch has the same problem with _BetweenValue1 and _BetweenValue2.

I'll add one small local helper that doubles single quotes, the standard SQL escape, but only when the opening delimiter really is a single quote. That leaves numeric values and the parenthesised IsIn list as they are. IsIn content is a preformed list, and rewriting its quotes would corrupt it. I'll apply the helper to all three value spots so that BETWEEN and the plain operator path behave the same. Tests should check that O'Brien becomes 'O''Brien' for an equality condition, that both BETWEEN bounds are escaped, and that unquoted numeric output is unchanged.